Send-receive services in the AE layer misbehave. A SEND_RECEIVE_MULTIPLE service's ExecuteServiceAsync returns before its cycles have run, and the cycle count is not honoured, so a caller never sees the right number of replies. A service keeps reading past every reply that is not its own instead of retrying a bounded number of times. A RECEIVE_ONLY service built without a command fails outright. Callers need services that finish their cycles before returning, run each cycle once, and give up on foreign replies after a bounded retry. Tests should pin this down against a real VCI.

Today ExecuteSendReceiveMultiple is an async void method, so whoever awaits ExecuteServiceAsync gets control back as soon as the first await inside it yields. Result and the replies arrive later or never. The cycle accounting is also off. The loop's exit check is `cycles-- < 0`, and the check that decides whether to wait CycleTime and go round again is `cycles-- >= 0`, which decrements a second time. The post-decrement comparisons do not line up with NumServiceCycles, so a service asked for 2 cycles does not reliably run exactly 2. The first send also transmits Command.Command rather than Command.CommandJson.

In ReceiveServiceResponse, retryCount starts at NumRxRetries and is reset after every VCI_RESPONSE_ERROR. The budget never runs down while foreign replies keep arriving. The receive call also dereferences Command.Timeout, which throws for a receive-only service that has no command. My fix is to make ExecuteSendReceiveMultiple return Task so it can be awaited, which probably also needs a look wherever it is dispatched. The exit check becomes `--cycles <= 0` and the continue check becomes a plain `cycles > 0` without decrementing, so each cycle is counted once. retryCount is fixed once, at max(NumRxRetries, 1), with no reset, and the response-error branch only decides whether to keep retrying. I use Command?.Timeout so a null command falls back to the default timeout. Another option would be a separate path for receive-only services without a command. That would duplicate the loop just to avoid one null check.

On the test side, I write tests in the existing style against ownVci. A heart_beat service with NumServiceCycles = 2 and a short CycleTime should return 0 from ExecuteServiceAsync and have raised ResponseEvent exactly twice by then. That pins both the awaiting and the counting. For foreign replies, I queue three heart_beat commands and run a RECEIVE_ONLY retrieve_vin service. It should give up with ERR_INVALID_RESPONSE instead of draining everything. A command-less RECEIVE_ONLY service on the same client then reads what is left and ends with ERR_BUFFER_EMPTY, which shows it no longer throws and reads the same way.

These tests open their own client, and its reader must not outlive the test. So OpenVci stores the client in a field, and the cleanup calls ownClient?.StopReading() before ownVci.Close(). The null-conditional covers tests that never open one. ResponseCodes needs the VehicleDiagnostics.Defines namespace imported.